The COM wrapper classes declare their type-library and class-interface attributes with bare numeric casts such as (short)2 and (short)0. Readers have to look up what those numbers mean. The attributes should use the named framework enum values so the intent is readable, with no change in behaviour.

TextRangeClass and its sibling wrappers carry TypeLibType((short)2) and ClassInterface((short)0). These are the same settings as the FCanCreate flag of TypeLibTypeFlags and the None value of ClassInterfaceType, just spelled as raw numbers. The doc comment on TextRangeClass even has to explain "value 0 (None)", which shows how opaque the number is. Some files already mix styles, passing ClassInterface(ClassInterfaceType.None) next to TypeLibType(2), and using TypeLibFunc((short) 1) where the FRestricted flag is meant. I'll switch every site to the enum overloads. These constructors exist on the framework attributes and map to the same stored values, so the metadata the runtime reads does not change.

The Guid, ComImport, DefaultMember and the method declarations must stay untouched, because COM binding depends on them. I'll also trim the comment so it reads "ClassInterface None". The check I'd want is that the types' custom attribute values stay identical before and after. Interop with the application should also still bind. Any remaining numeric TypeLibFunc or TypeLibType uses in files I haven't edited still need a look.